When a move job is cancelled at the versioning prompt, loses its DMS session, or fails on one item, the entries stay move-locked after the job ends. The user cannot move or edit them again until the session is restarted. The versioning step has the same issue: when it bails out on an error, a session loss or a refusal, the entry and folder locks it took stay held. An exception inside the background extraction used during a move can also take the whole application down. Separately, the 32-bit "Open with" fallback does not open the chooser. All of these should behave cleanly.

In the move routine, each entry in `items` carries a `MoveableItem` lock. The only place that releases it is inside the loop, right after `MoveEntry` succeeds. That means several paths leave locks behind. One is the early `return` when the user cancels the version step. Another is the two `DMSSessionLostException` handlers, which return after reporting "jobs.done". The last is the `break` on a failed item. The comment above the release even says that a failed item keeps its lock. Nothing sweeps those up afterwards.

I want a single helper that walks `items`, releases any lock that is still set, and clears the field. I'll call it on each early return and once after the loop. For this to be safe, the in-loop release also has to null out `MoveableItem` after releasing it, so the final sweep does not release a lock twice. I prefer this to wrapping everything in one try/finally. The method has several return points at different nesting levels, and a finally block would also run on paths I have not reasoned about. Explicit calls match the way the code is already written. I need to confirm that `MoveableItem` on `SummaryInfos` is settable. I'll keep the `Release(false)` argument the loop already uses.

The versioning routine works the same way. It collects a `locks` dictionary of `EntryLock` plus a `folderLock`, and it has many `return false` exits that simply drop them. These include session loss and generic errors while fetching info, the "version only single file" refusal, and the automatic-version error. I'll add a second small helper that releases every value in the dictionary and then the folder lock. The dictionary may hold null entries, and the folder lock may not have been taken yet, so both get null-conditional calls. I'm using `Release(true)` here. I still need to check that this matches how the same locks are released on the normal path of that function, because the flag meaning probably differs from the move case.

The extraction thread exists to avoid a deadlock in `GetFileInfo`. It runs `ExtractToStream` into a `PipeStream` on a bare `Thread`. An exception thrown there is unhandled on a non-UI thread, which terminates the process. I'll wrap the call in a try/catch and log it through `Logging.WriteException`. The reading side should then see the pipe end and fail through its own existing error handling. It is worth checking that the pipe does not stay open forever when the writer dies early. If it does, the reader could block.

The "Open with" fallback builds the path to `rundll32.exe` in the System folder. It then appends that path, together with a literal `%SystemRoot%\SysWOW64\shell32.dll,OpenAs_RunDLL`, to the argument string, and launches plain `"rundll32.exe"` with it. So rundll32 receives its own path as the first argument, and the environment variable is never expanded. I'll start the full `fileName` directly and pass only the expanded DLL entry point plus `tmpFile` as arguments.

For tests, the key point is that after any exit from the move routine, no item still holds a lock. That covers a cancel at the version prompt, a forced session loss at either of the two catch sites, and a failure on the second of three items. It also needs to check that successful items are not released twice. For versioning, each `return false` path should leave neither the entry locks nor the folder lock held. A throwing `ExtractToStream` should be logged and should not end the process.